Counter-signing a user account document with the smart card fails when the application runs on Mono. The RSA key wrapper that forwards signing to the card never gets asked to sign there. Card counter signatures need to work on Mono as well as on .NET, so the envelope can be signed on either runtime.

The RSA subclass wraps the card. Its SignHash override passes the SHA-256 hash to _signHashPkcs1V15Sha256, and the card applies PKCS#1 v1.5 padding itself. That works on .NET. On Mono, RSAPKCS1SignatureFormatter takes a different path. It builds the padded PKCS#1 block on its own and hands it to DecryptValue, the raw private-key operation, instead of calling SignHash. The wrapper does not override DecryptValue, so counter-signing fails on Mono.

The card cannot do a raw RSA operation on an already padded block. So I override DecryptValue, take the last 32 bytes of the block, which are the SHA-256 hash, and pass them to the same card call. The card produces the same padding, so the signature comes out identical. This only holds for SHA-256 with PKCS#1 v1.5. A block built for another hash would be cut wrongly, so it is worth checking whether the ECDSA path ever reaches this code. A test should check that the counter signature verifies against the card certificate.